The XML doc comments for the char write methods of the endianness-aware writer say "Endiannessstream" where they should say "stream". This typo shows up in IntelliSense and in generated API docs. The parameter descriptions should read cleanly.

In the endianness-aware writer, the `value` parameter of both `Write(char)` and `WriteChar(char, Endianness)` is documented as "The character to write to the Endiannessstream." That word is probably the result of a find-and-replace on "stream" that ran together with the "Endianness" naming used throughout the namespace. The summaries of these same methods already say "the current stream", so the parameter text should simply say "stream". Nothing about behaviour is involved. `Write(char)` still forwards to `WriteChar` with `m_endianness`.

I am only correcting comment text. I am not renaming anything or changing signatures, so callers are not affected. The same bad word may well appear in other doc comments in this file or in a sibling reader class, and I still need to search the project for "Endiannessstream" and fix every occurrence together. No test applies, though building with XML documentation enabled confirms the comments remain well-formed.